The H2 periodic settings screen needs test coverage: when a user changes the pause interval, saves, and then opens the screen again, the saved value should be what they see. Today nothing checks this round trip. The test harness builds view models through an MvvmCross container only, and this screen probably resolves some of its services through MAUI's DependencyService, so it cannot be constructed the way other view models are in tests. Test setup should let such screens load with the same service instances, and a test should confirm that saved periodic settings survive reopening the screen.

Right now `ViewModelIoC` builds an `MvxIoCProvider` and registers each service straight into it: a new `WeakReferenceMessenger`, `PrefService`, `UtilInfo`, `VComService`, and the passed-in `IMemoriesService`, plus a logger factory and null placeholders for the UI-facing services. That is enough for the existing customer-list test, whose view model gets everything through constructor injection. `H2PeriodicConfigViewModel` lives in the WPF.H2 namespace and probably pulls some dependencies from `DependencyService` as well, so loading it through `MvxViewModelLoader` with only the MvvmCross container filled in would probably fail or hand it a separate set of services.

The two containers must share the same instances. If `DependencyService` gave the view model a different `PrefService` or `IMemoriesService` than the container did, a save could go to one object while the reload reads from another, and the test would prove nothing. So I create each service once as a local, typed as its interface, register it with `DependencyService.RegisterSingleton` and then with `ioc.RegisterSingleton`. Because the locals are declared as the interface types, the generic inference on `ioc.RegisterSingleton(prefs)` and the others still registers under `IPrefService` and the other interfaces, so the explicit type arguments are no longer needed. A comment in the setup says that each service goes into both places. I could instead change the view model to take everything by constructor, but that touches production code for a test's sake, and the project's other screens may rely on `DependencyService` too.

`DependencyService` is process-wide static state, so every call to `ViewModelIoC` re-registers the singletons and later registrations probably replace earlier ones. That is acceptable as long as each test's loader is created just before use, but tests running in parallel could interfere. That still needs a look if the suite grows.

The new test starts `JobsHarness`, makes a temp directory, and builds a `MemoriesService` over a `MemoriesRepository` with `TempSave`, so persistence really goes through storage rather than just staying in memory. It loads the view model, picks a pause of 17 or 23, whichever differs from the current `PauseMinutes`, so the assertion can't pass by accident on a default value. It executes `SaveCommand`, loads a second instance from the same request, and asserts `PauseMinutes` matches. The test pins down that saving from one screen instance is visible to a freshly loaded one.